The spline's point-removal and length-calculation routines are hard to read because their local variables reuse the names of class fields. In RemovePoint a local named `length` sits beside the spline's own `length` field. In CalculateLength a local `controlPointData` hides the control point array, so the array has to be reached through `this.`. The segment counter is called `controlPointLength`, which suggests a distance rather than the number of curves measured. I want clear, non-shadowing names so the code is easier to maintain, with no change to how lengths or removals behave.

RemovePoint stores `ControlPointCount` in a local called `length`. It then shifts every entry after `controlPointIndex` down one slot, resizes `controlPointData` to that count minus one, and calls CalculateLength. That method resets the `length` field to zero. It declares a local `HermiteSplineControlPointData controlPointData` and works out `controlPointLength`, which is `ControlPointCount` for a loop and one less otherwise. It then walks each segment, rebuilding `intervalPositions` and `intervalLengths`, accumulating `curveLength`, setting `curveLengthRecip`, and writing the running total into each point's `length`.

The problem is naming, not logic. In RemovePoint the local `length` reads like the spline's total length, yet it holds a point count, and the real `length` field is changed by the CalculateLength call a line later. In CalculateLength the local `controlPointData` shadows the array field, so the only thing that tells the single element apart from the whole array is a `this.` on one line. Every later access to `.intervalPositions`, `.curveLength` and the rest means the element, but a reader has to remember that. `controlPointLength` counts curve segments, not a distance.

I will rename the locals rather than the fields. The `controlPointData` array and the `length` field are probably used elsewhere in the class and by other scripts. If they are serialized, renaming them would also break saved data. Locals are private to each method, so renaming them cannot reach anything outside. The names will be `count` in RemovePoint, `pointData` for the per-segment element, and `curveCount` for the loop bound, which matches the comment that loops measure one extra segment. With the shadow gone, the array can be indexed as plain `controlPointData[controlPointIndex0]` without `this.`.

The risk is missing an occurrence. If any use of the old local name stays inside the loop, it will bind silently to the array field. That would fail to compile, because none of the element's members exist on the array. So every member access in the loop body has to move to `pointData`: the array resets, `curveLength`, `curveLengthRecip`, the first and last interval writes, the writes inside the interval loop, and the closing `length` assignments. The loop never writes the element back into the array, so `HermiteSplineControlPointData` is probably a reference type. The rename keeps that behaviour exactly as it is and neither fixes nor depends on anything new. The `length = pointData.length` line becomes a plain copy of the value just assigned, and I will leave it as it is.

Nothing outside the two methods should need to change, since only locals are renamed. The same clean-up is happening in neighbouring scripts, where a misleading `alpha` becomes a step size and a `speed` that is really a duration is renamed. A stray double semicolon also goes. Those are separate edits, and none of them depends on this one.

A test should pin down that behaviour is unchanged. CalculateLength should return the same total for both an open spline and a looped one. The per-point `intervalLengths`, `curveLength` and `length` values should match what they were before. After RemovePoint, `ControlPointCount` should drop by one and the remaining points should keep their order. The recalculated length should be the same as a fresh CalculateLength call on the shortened spline.